When the database is first set up, the default administrator is written with its password in plain text. It only gets hashed by the later conversion pass. The seeded account should be stored with a hashed password from the start, the same as every other account.

Right now the initializer calls EnsureCreated. If there are no Admins, it adds one with Password set to the literal "Calnevel2026" and calls SaveChanges. Only afterwards does the foreach pick up every admin whose Password lacks ":" and replace it with the hashPassword result. So the seed row goes to the database in plain text first and is converted a moment later. It depends on the cleanup pass to fix a value the initializer itself just wrote.

I'll wrap the literal in hashPassword at the point of creation. I'm not changing the cleanup pass, which is still needed for plain-text rows from before. hashPassword output probably contains ":", so the loop should skip the fresh seed rather than hash it a second time. I need to confirm that before relying on it. I'll also reword the class summary so it covers both cases.

A test should run the initializer on an empty database and check three things. The seeded admin's Password contains ":". It verifies against "Calnevel2026". A second run leaves the stored value unchanged.